Exporting a table to CSV must cope with cell text that contains double quotes or line breaks, such as "5" boru" or a note split over two lines. Each such cell should stay one field, with its quotes escaped. Then the file still opens as the same rows and columns in a spreadsheet or a CSV reader.

The test for ToCSV only covers a comma inside a value. It expects "x, y" to come out quoted and the empty B cell to come out empty, and it reads the file back with File.ReadAllLines. That check says nothing about quotes or newlines inside a cell. ReadAllLines would also split a quoted field that holds a line break into two lines, so it cannot tell a correctly quoted record from a broken one. I still need to look at ToCSV to confirm that it wraps such fields in quotes and doubles any inner quote.

I'm adding a row with "5\" boru" and "iki\nsatır" and comparing the whole file text. The expected record separator is Environment.NewLine, with one after the last row. The inner quote must appear doubled inside a quoted field. The bare \n inside "iki\nsatır" must stay as it is, within quotes, and not be turned into a separator.